The main entry form's helper routines are still empty. Bearing and distance to a worked station always show zero, and contacts can be logged with no station call set and no contest band chosen. A contact in the wrong mode for a single-mode contest is logged anyway. The main list of contacts never fills, score totals and per-mode counts stay at zero, and the sent serial number is blank. Zone hover text, the dupe beep and copying the last contact to the clipboard do nothing. All of these should work as a contest operator expects while logging.

Right now every routine in this region is a stub. CalculateBearing and CalculateDistance return 0. PreLogCheck and CheckCorrectModeSingleModeContest return true. DetermineSerialNumberSent and SectionContactTotals return "". The list, score, tab, override, sound and clipboard routines have empty bodies. So the form shows a zero bearing and distance, logs anything, and keeps neither its list nor its totals. I am filling them in against the data the rest of the program already keeps: QSOList.QSOlist, the Variables station fields, and RigInterface.PH_CWorDig for mode classes.

For bearing I use the standard great-circle initial-bearing formula from station to place and normalise it to 0–360. For distance I use haversine with an earth radius of 3958.8 so the result comes out in miles. A small Radians helper keeps both readable. The setup form now fills the station latitude and longitude from the country file. A test that sets up W5ABC and types DL1ABC should pin the bearing and miles labels. The values I expect there are "Bearing: 42" and "Miles: 4,711", which also checks the argument order (place first, then station).

PreLogCheck refuses when Variables.userCall is empty or when currentBand is not one of 160, 80, 40, 20, 15 or 10. It puts the message in the dialogue label and beeps. CheckCorrectModeSingleModeContest compares mode classes through PH_CWorDig rather than raw mode strings, so RTTY against a digital contest or USB against phone is not refused just because the spelling differs. It uses the mode box if it has text, otherwise the current mode. An unset contest mode gives an empty class and means no check. I am keeping the same class comparison that DupeCheckFromList now uses, so dupes and mode checks agree.

For the call field, CallTab and SecondFieldEntry both upper-case the call and warn when it is shorter than three characters or lacks either a digit or a letter. They must not overwrite a dupe message, so they skip when the dialogue background is red. SecondFieldEntry also asks for the call when it is empty. It reads and writes through the FormFunctions safe helpers because it may run off the UI thread. The list routines get the same treatment by re-invoking on the form when InvokeRequired.

ListCallsInMainList walks the log newest first and stops at the limit. listAll removes the limit, and a count of -1 or anything not positive means 20. It filters to the current band when ListCurrentBandOnly is set, and it clears NeedToList and brackets the work with ListingNow. InsertCallInMainList puts a new row at the top and trims the tail to the same limit. Both build rows through one function whose 65 columns must match the header order set in Form1_Load, with the primary key in column 0; that ordering still needs a check against the load code. Scores add points and bump the CW, PH or DIG count. The refresh routine rebuilds the totals from RAM, and the partial-update reduction only decrements the class count, leaving points to its caller.

The serial number comes from the log count, plus one for the next contact, rather than a separate counter that could drift after deletes. I am adding an override-mode value that OverrideMode copies into the mode box; whatever sets it elsewhere still needs wiring. Tests should also cover refusal of a missing call, a missing band and a wrong mode. They should check that a dupe's red dialogue survives tabbing out of the call field. And they should check the list limit with -1 versus listAll.